Replacing an About entry's photo deletes the old image file. That is wrong when the entry only points at the shared placeholder "default-img/no_image.jpg", because every photo-less row then loses its placeholder. Separately, AboutCategory lookup by SEO returns soft-deleted categories, and Contact and SiteSetting GetByNoneIdAsync can return a deleted record. Soft-deleted data should stay hidden and the shared placeholder should survive.

The image helper's Delete combines the images root with the given name and removes the file whenever it exists. It makes no exception for the placeholder, which many rows reference, so an About update that swaps in a new photo wipes it out. I'll skip that exact name inside Delete instead of teaching every caller to check. Callers such as the About service's update probably pass whatever ImgUrl the row has, so guarding in one place covers them all. In the About tests, I'll create the placeholder under the web root's images/default-img folder, update an entry whose ImgUrl is that placeholder with a new photo, and assert the file still exists.

The same test file covers AboutCategory. GetBySeoAsync filters only on Seo, so after a soft delete the category is still found by slug. Adding an IsDeleted check gives 404, which the test asserts for "yonetim-tr". Contact and SiteSetting GetByNoneIdAsync take the first row of an unfiltered list. Filtering out deleted rows, and asserting that a newly created live record is the one returned after another was deleted, pins that down.